Disabling and re-enabling the gear controller subscribes its gear handler to the shared gear event again each time. One gear toggle then runs the handler several times. Each enable should leave exactly one subscription. The controller should also work when no gear animator was assigned in the inspector.

Today OnEnable sets the "GearOn" bool on m_gearAnimator and adds GearChanged to Events._Instance._gearDelegate. The only removal is in OnDestroy. The existing comment there already says the problem: every disable/enable cycle adds another copy of GearChanged, so one gear event calls it repeatedly and probably flips the animation or state more than once. I could unsubscribe in OnDisable instead. The smaller fix is to remove GearChanged right before adding it in OnEnable. Removing a handler that is not in the delegate does nothing, so the first enable is fine, and the OnDestroy removal still cleans up. I'll update that comment to match. Separately, m_gearAnimator may be unassigned, and SetBool would then throw. I'll fall back to the first Animator found in the children.

A test should enable and disable the component several times, fire the gear event once, and check that GearChanged runs exactly once. A second test should leave the animator field empty and check that the child Animator is picked up without an exception.